Some local variables in the gnome server code have names that mislead. In the chest-reach logic, the terrain-change timestamp is called `quake`, the chest position parameter of `MeasureReach` is `cp`, and the chest's floor point is `twin`. Anyone reading the staleness check or the sweep of candidate spots has to work out what these mean. The wanted outcome is to rename them after what they hold, with behaviour left exactly as it is. The same cleanup is being done across other server files.

In the reach cache, the value returned by `ChestScanner.TerrainChangedAt(key)` is stored in `quake`. A cached measurement counts as stale when that time is later than `info.MeasuredAt` and `now` has reached it. The name suggests an earthquake event, not a timestamp, so I will call it `terrainChangedAt`. That makes the condition read as it behaves: the terrain changed after the measurement. `MeasureReach` takes the chest position as `cp`. It seeds `reach` with it, probes for ground 3 m down from 0.5 m above it while skipping the chest's own transform, and falls back to its height if nothing is hit. The result becomes `twin`, a point at the chest's x and z with the found floor height. Each candidate `guess` comes from that point plus a rotated facing direction times the radius. `chestPos` and `chestFloor` say what these values are. `twin` in particular says nothing about being the floor under the chest.

I am renaming, not restructuring. The comparisons, the 0.5 m offset, the 3 m reach and the sweep order all stay the same. `cp` is a parameter, so I need to check that every use inside the method changes with it. Callers pass it by position, so they should not need edits. It is probably still worth a search for any named-argument call. The comments in Portuguese and English stay as they are.

Nothing here changes behaviour, so no new test is needed. An existing check on staleness, where a measurement older than the terrain change is redone, and on the fallback to chest height when no ground is found, should still pass unchanged.